The password-based encryption helpers take an optional "non-secret payload" that gets prepended to the output. Almost nobody uses it, it makes the signatures harder to read, and a caller who passes one has to remember its exact length when decrypting or decryption fails. I want both encrypt overloads, the string extension and the byte array version, to take just the message and the password. The output should be salts, IV, ciphertext and tag, and nothing else in front.

Today SimpleEncryptWithPassword on both the string and byte[] paths accepts an optional nonSecretPayload. The byte version defaults it to an empty array and puts it at the very front of the message, ahead of cryptSalt, authSalt, aes.IV and the ciphertext. The HMAC tag is then computed over that whole concatenation and appended. The string overload only forwards the payload. So the only effect of the parameter is an unencrypted prefix, also covered by the tag, that the reader has to skip. That is why SimpleDecryptWithPassword takes a nonSecretPayloadLength.

I'm removing the parameter from both encrypt overloads rather than keeping a default-null option, because a default still leaves the feature in the API and keeps the extra branch. With it gone, the message always starts with cryptSalt. Output that the old code produced with no payload has the same layout as the new output, so existing ciphertexts still decrypt with the default nonSecretPayloadLength of 0.

I'm leaving the decrypt side's nonSecretPayloadLength in place for now. Whether it should go too, and whether any stored data was written with a non-empty prefix, still needs a look. Every call site that passes a third argument to either encrypt overload will stop compiling, and I need to find and fix those, probably starting in the tests. A test should check that encrypting and then decrypting with the same password returns the original string. It should also check that the encrypted output length is two salts plus the IV, the ciphertext and TagBytes, with no extra prefix.